The SNGPC message tests that send a pending message call the send feature directly. They do not make sure the test's own app settings are in effect at the moment of sending. As a result, the send can pick up settings other than the ones the test configured, for example the deliberately wrong Anvisa password. Sending should always run under the test's settings.

Today two tests call `new MovimentationsFeature().SendPendingMessage()` before their final assertions. The first expects the message to reach `TopMessageStates.Sended`. The second sets `_world.Config.AnvisaPassword = "errada"` first and expects `FailOnSend`. Neither re-applies the world's settings before sending. If other setup in these tests, or in other code, switches the active configuration, the feature probably reads whatever is current. Then the refusal test could pass or fail for the wrong reason. `SngpcWorld.UseOwnAppSettings()` exists to point the app back at the test's settings, and calling it right before the send is the narrowest fix.

I'd rather not sprinkle that call at each call site, so I wrap both steps in a private static `SendPendingMessage` helper and have both tests use it. The helper must call `UseOwnAppSettings` before constructing the feature, in case construction reads settings. It also has to leave the password change made through `_world.Config` in effect, which needs checking in `UseOwnAppSettings`. The assertions stay as they are. They pin down that the correct password leads to Sended and the wrong one leads to FailOnSend.